The texture conversion command code uses cryptic local and field names that are hard to read, such as `fa` for the timeout multiplier and `_inGo` for the "argument contains a space" check. Similar short names appear elsewhere, for example in the options row parser. I want these renamed to descriptive names so the timeout and quoting logic is easier to follow and maintain. Behaviour must not change.

In the conversion command base class, a private int field `fa` (default 30) holds the timeout factor. It is set from the `TimeoutFactor` dictionary when `width` is at least a key, and reset to 30 otherwise. The run loop multiplies it by each entry of `TimeoutLevel` to get `outtime` and logs it. Nothing in the name says it is a multiplier, and the comment above it only half helps. Further down, in the argument-building code, a boolean `_inGo` records whether an item contains a space before the code wraps it in quotes. That name is unclear about what it tests. I'll rename them to `factor` and `hasSpace`, which say what they mean. In the options parser I'll rename `num`, the position of "=", to `index` for the same reason.

This is a pure rename, so every read and write of each name has to move together. For `fa`, that means the default initialiser, both assignments in the width lookup, the `outtime` computation and the log call. The field is private, so other files shouldn't reference it, though a quick search is cheap. The log output keeps the same values and order. Only the source name changes. No new test is needed beyond confirming the project still builds and existing conversions pick the same timeouts. Any test should pin that a given width still yields the same `outtime` sequence and that arguments with spaces are still quoted.